The IAP_FS upgrade flow needs to fill a sector-selection BitArray from the sectors chosen in the GUI, for both the code region and the E2ROM region. It currently has no entry points under the names it uses, so that flow cannot get a correct sector mask.

The helper class already exposes SetBitArray_E2ROM (and, per the comment, SetBitArray_Code). Each forwards to the private SetBitArray with a FWSector region, and that method starts by allocating a fresh 0x40-bit BitArray. The IAP_FS path probably expects methods named UpdateGUI2BitArray_Code and UpdateGUI2BitArray_E2ROM. I could rename the existing methods or change the callers. Instead I am adding two thin aliases that forward to the same private SetBitArray with FWSector.Code and FWSector.E2ROM. That keeps current callers untouched and guarantees both names behave identically, so there is no second copy of the sector logic to drift.

Because SetBitArray replaces the passed-in array, any bits a caller set earlier are discarded. That matches the existing methods. I still need to check how the IAP_FS code calls these, and whether it relies on the ref semantics. A test should confirm that each alias produces the same 0x40-length BitArray as its SetBitArray counterpart for a given GUI selection.